In the templates window, the Save and Close buttons are styled but do not react to the keyboard. Pressing Enter should save the template and pressing Escape should close the window, the same as in other dialogs. A close button should also not look like a destructive action.

The templates window creates its buttons through ControlFactory.CreateButton. Save passes primary: true and Close passes destructive: true. Those flags only affect appearance. They don't make Save the dialog's default button or Close its cancel button, so Enter and Escape do nothing. The red styling on Close also suggests that closing will throw something away. The hand-built font dialog in MainWindow already sets IsDefault and IsCancel directly on its OK and Cancel buttons, so the factory should express the same thing. I'll switch the calls to isDefault: true for Save and isCancel: true for Close. The license window has the same primary/destructive pattern on Register and Close, so it changes the same way.

The factory signature has to accept the new parameter names. I still need to check whether any other callers use the old flags. If primary styling was tied to those flags, I also need to check whether default buttons should keep that look. A test should open the templates window and confirm that Enter triggers save and Escape closes it.